The emitter's random generators for death age, initial colour and initial size assign each result to a local variable that is returned on the next line. This adds noise to small methods. Return the computed expressions directly and keep behaviour exactly the same.

Today GenerateDeathAge computes r.NextDouble() scaled by DeathSpan plus MinimumDeathAge into a local age and returns it. GenerateInitialSize does the same into size with SizeSpan and MinimumSize. GenerateInitialColor builds a Color col from the scaled and offset vector and then returns it. None of these locals is read again, so they are only clutter. I fold each one into its return statement. I keep the arithmetic and its order exactly as it is, so the float results cannot change. That includes the (float) cast on NextDouble before multiplying.

I leave the color vector steps in GenerateInitialColor alone. They are separate operations with a comment explaining the span and minimum, and merging them would hurt readability. This is a pure refactor, so no test should change. An existing test that seeds r and checks the generated ranges, if there is one, should still pass with identical values.